The price helper for the head app does not compile against the current ObdaRo layout. It still imports `ObdaRo.Purchases` as if it were a namespace, and it names `InAppPurchase.ProductKind` under `ObdaRo`. Purchases is now a class holding the purchase enums, and InAppPurchase is a top-level MonoBehaviour. The file must build again, with unchanged price results.

`PurchasePrices` opens with `using ObdaRo.Purchases;` and relies on it for the unqualified `PurchaseRegion` in `GetHeadAppPrice` and `GetHeadAppPriceInt`. Both signatures also spell the product kind as `ObdaRo.InAppPurchase.ProductKind`. `Purchases` is now a partial class inside the `ObdaRo` namespace, with `Currency`, `PurchaseRegion` and `SubscriptionInterval` nested in it. A plain using directive cannot import a class. `InAppPurchase` is declared with no namespace, so the `ObdaRo.` prefix points at nothing. Both errors break the build.

The fix is `using static ObdaRo.Purchases;`. Other files that touch these enums are getting the same line, and it brings the nested enums into scope without qualifying each use. An alias or full qualification everywhere would also work, but would differ from those files. For the product kind I drop the `ObdaRo.` prefix and keep `InAppPurchase.ProductKind`. The explicit `ObdaRo.Purchases.Currency` still resolves as a nested type, so it can stay. `using static ObdaRo.General;` probably still fits, but I should confirm that General is a class.

No logic changes. The check is that the project compiles and that GetHeadAppPrice returns the same strings for each currency, region and product kind. This includes `ProductKind.HeadApp`, which is now the same value as `EvnoRio`.